The surgery screen's "surgery booking" button needs to know whether the booking form actually opened. Today the loader that opens it gives no answer, so the button cannot tell a refused read check or a missing "2 수술" booking category from a successful open. The button's code already expects such an answer, so it cannot build. The loader should report True only when the booking form was shown, and False otherwise, so callers can stop cleanly.

SusulYeyakLoad in clsSusul is a Sub today. It opens or reuses frmSusulYeyak only when the surgery-room read check passes. If Get_ykGubun() is empty, it shows the settings message, opens the reservation settings via ReserveLoad and exits. Otherwise it fills mUsrR and the other fields, then calls Show and Activate. Because it is a Sub, btnSusulYeyak_Click in frmSusul cannot assign its result to mRet. I will turn it into a Function returning Boolean, with Return True right after Show/Activate. The early Exit Function in the missing-category branch, and any path where the read check fails, fall through to the default False. That keeps the current behaviour and only adds the answer. I prefer this to a ByRef flag or a form-state check in the caller because the caller already expects a plain return value.

The caller also needs fixing. It passes PJinchal and InjukData.Chart in the wrong order for the Optional Chart, Jinchal parameters, so I will swap them. It also calls cls.Dispose(), which clsSusul probably does not offer. I still need to check how the frmChk reuse path ends, since whether reusing an open form should count as True depends on which branch it goes through. A test should pin down False when no "2 수술" category exists, and True with the form open when one does.